When a dragged copy of a map UI element is created, the local variables that hold its colliders are named as if they were tooltips, and the sprite renderers are named as generic graphics. This misleads anyone reading or changing the drag code. The names should describe what the variables actually hold. Behaviour must not change.

The drag setup instantiates a copy of the game object under `MapUI.UIOnMapManager.Instance.transform`. It then collects every `Collider2D` in the copy and destroys each one, so the copy cannot catch pointer events meant for what lies beneath it. Next it raises `sortingOrder` by 10 on every `SpriteRenderer` so the copy draws above the original sprites. The collider array and loop variable are called `draggedObjectTooltips` and `draggedObjectTooltip`, which is wrong, since they hold colliders, not tooltips. The renderer ones are `draggedObjectGraphics` and `draggedObjectGraphic`, which is vague and could be taken for UI `Graphic` components.

I'll rename them to `draggedObjectColliders`/`draggedObjectCollider` and `draggedObjectSpriteRenderers`/`draggedObjectSpriteRenderer`, matching the component types they hold. These are locals inside one method, so nothing else has to change. I'll keep the existing comments as they are, since they already describe the intent correctly. There is no behaviour to test. A successful compile and an unchanged drag (the copy takes no clicks and draws on top) are enough.